In the Model Data window, a heat exchanger's default columns come out wrong. The codes it gives the Model Data list as its defaults are the Global Edit row codes, which run 101 to 106. The Model Data list expects the Model Data Control's own parameter numbers, so the columns and cells do not line up with their headers. The default heat exchanger columns should be the ones the Model Data Control offers: type, loss model, loss, loss independent variable and loss constants. Each value should appear under its own header, and copying rows should give the same columns.

SetMDDefaults builds mvarMDParameters from three parts: NumBefore common codes, then the heat exchanger codes, then NumAfter common codes. The heat exchanger part is six entries taken from jctheatexchlistItems: SpecialCondition, HexType, LossType, LossValue, CurveParams and LossConstants. That enum's own comment says these are the codes stored in the MD parameter list. That is the root of the problem. Those numbers are the RowData of the Global Edit list's rows, while the Model Data list holds PI indices. A 101 or 106 in the MD list therefore names some other Model Data parameter, or none at all, so the default columns are mislabelled or hold the wrong values.

I could translate enum values to PI numbers wherever the MD list is read. That would only keep two numbering schemes tangled in one array. The rest of this class already switches on PI codes: the clipboard cases for heat rate, secondary area, U, flow, temperature and Cp move from bare numbers like 107 and 112 to PI.JunctionHeat*_MDI. The valve's eMDVI enum is being renumbered to Model Data Control numbers for the same reason. So I will store PI codes directly: JunctionHeatExType_MDI, JunctionHeatLossModel_MDI, JunctionHeatLoss_MDI, JunctionHeatLossInd_MDI and JunctionHeatLossConst_MDI. Special condition drops out of the defaults. That probably means I take the Model Data Control's list of heat exchanger defaults to have no special condition entry; I should confirm that against the control. With five codes, NumNew becomes 5. If it stayed 6, the array would be sized one too long and a stray zero code would sit between the exchanger block and the common codes that follow it.

The edge cases are the two ends of the layout. With NumBefore of 0 the exchanger codes start at 1. With NumAfter of 0 the array ends at NumBefore + 5. The doc comment's example has to change to match: NumBefore 3 and NumAfter 2 now give 10 entries, with the exchanger codes at 4 to 8 and CommonArray(4 to 5) landing at 9 to 10. The enum's summary should also stop claiming its values are MD list codes. It should say they are Global Edit RowData and that the Model Data list stores PI indices. jctheatexchlistItems itself stays, because Global Edit still uses it.

Anything else that reads the saved MD list for heat exchangers by the old numbers needs a look, since existing stored preferences would still carry 101 to 106. A test should drive the Model Data window through BuildCompressorLine and tick extra heat exchanger inputs in InputPreferenceForm. It should then assert that every cell, the default columns included, sits under its own header: the exchanger's type, its K of 0, its 2.5 Btu/s and a heat transfer design factor of 1.